The helper that turns a weighted colour-component sum into a 0..255 value, used when blending colours, is named fixC, which says nothing about what it does. It needs a descriptive name so readers of the colour-mixing code can follow it without opening the helper.

The blending routine sums each channel (A, R, G, B) weighted by lW and accumulates lSum, then calls fixC four times to build the result with Drawing.Color.FromArgb. fixC returns 0 when the weight sum is zero. Otherwise it rounds value/sum and caps it at 255. The name hides all of that, so every reader has to open the helper. I rename it NormalizedComponent, which matches the "keep the normalized value 0 .. 255" comment and the summary. I also update the four call sites and the trailing //fixC marker. The body stays as it is.

This is purely a rename, not a behaviour change, so the summary and rounding logic stay untouched. The helper is static and probably private to this class, but I still need to check that nothing else refers to fixC. Existing tests should still pass: a zero sum gives 0, averages above 255 clamp to 255, and ordinary averages round.